The history-browsing type is named BackupPlan, which is confusing. It reads like the engine's backup plan, but it actually wraps a connection and resolves the cloud history folders. Console code such as the Exchange instances node should use a name that says what the type is, so readers stop confusing the two.

Today ExchangeInstancesNode keeps a BackupPlan field and takes one in Initialize. To find the history info under the Exchange folder, it builds a second BackupPlan from plan.Connection and plan.Tag with false. It switches that one to Exchange mode and asks it for PlanHistoryInfo using HistoryPathHelper.ExchangeFolderName. Nothing here treats it as a plan. It is a history browser over a connection, so the name misleads, especially next to the engine's Plan and BaseRestorePlan types that the console also handles.

I'm doing a straight rename to CloudHistoryDatabase rather than adding a wrapper or alias. This is a mechanical, project-wide change: the sibling nodes (SystemImageNode, MssqlInstancesNode, CloudFolderNode, BackupVersionNode, HistoryRootNode), the dialogs, and the casts that used BrowserContext, which now become DatabaseBase. BackupEntity also becomes BackupItem in those places. Behaviour in this file stays the same: constructor arguments, the SetExchangeMode call and the folder name are all unchanged. The test that matters is that the project builds and that the Exchange history still loads from the same folder.